A creature stream should end on its own when the creature it comes from is destroyed. It should log the reason "source destroyed" and not wait for an explicit end call. If it does not, streams can outlive their source, hold a per-creature or global cap slot, and leave the debug log with no record of why the stream stopped. The existing stream-caps test should cover this case.

The test StreamsKeepTheirCapsNearerReplaceFartherAndFollowTheirPose starts several creature streams. It checks that nearer streams evict farther ones ("evicted (far)") and that the global cap refuses key 126. It also checks that a stream follows its pose after the creature moves. At the end it tears everything down with explicit creature-stream-end calls for 121, 122 and 125. Nothing tests what happens to a stream whose source GameObject disappears under it. Key 125 is only ever ended by the command, so that path is never exercised.

I want to destroy the GameObject named "Creature125" in place of the explicit end for 125. I run two frames so the stream can notice, then assert the END line "key=125 label='example' beats=0 decals=0 reason=source destroyed." The teardown output has to be appended to output, because until now it was thrown away. The stream side probably needs a per-frame check that its source is gone, and that check still needs to be written or confirmed. I rename the test to say the stream follows its source, since it now covers both moving with the source and ending when it is destroyed. Ends 121 and 122 stay explicit, so the destroy path is the only thing that can close 125.